The chart tests for an NSE stock's daily bars, and for the daily bars joined with today's intraday bar, are unreliable under Mono. Whether they pass depends on which thread happened to create the first WinForms control during the test run. When that is not the thread the test runs on, the chart's data never arrives within the wait and the assertions fail. The tests should see the loaded bars no matter how the WinForms collection was ordered, so that the suite gives a stable answer about the chart loading from the company settings' EOD address.

Both tests build a `ChartView` on the test thread and call `view.SetSymbol` directly. They then spin `Application.DoEvents()` for up to ten seconds until `view.Chart.Data.Datetime` is non-empty. The chart's loader probably captures the caller's synchronization context and posts its result back through it. Mono's WinForms context posts to the first thread that ever made a control, not to the current one. If an earlier test in the "WinForms" collection made that thread, the result goes to a thread nobody is pumping. The test's own `DoEvents` loop then waits for nothing and times out.

I could install a WinForms synchronization context on the test thread myself, but on Mono that still targets the first control thread, so it fixes nothing. I could also change `ChartView`'s loader, but that touches product behaviour only to suit the test harness. A thread with no synchronization context is simpler. Started from such a thread, the loader reports on the thread pool, and the pool delivers regardless of which thread owns the message loop. So I add a small `Load` helper that calls `SetSymbol` on a fresh `Thread` and joins it. The polling loop then sees the data once the pool-side callback sets it.

Joining matters: `SetSymbol` has returned before polling starts, so the ten-second window covers only the download. The view is still constructed on the test thread, and `SetSymbol` now runs elsewhere. Whether `SetSymbol` touches controls in a way that cares about the calling thread still needs a look, though these tests only read `view.Chart.Data`. The helper belongs in this test class only. Both call sites switch to it and the assertions stay as they are.

What the tests should pin down is unchanged. For RELIANCE EQ - NSE, the daily bars from the EOD address come back as the expected dates and closes. In the second test, today's bar is appended from the intraday tick address. Both should hold whatever thread created the first control.